When a wideband tympanogram has no usable peak pressure, because the value is NaN or missing, the Format 501 export still marks the pressure as specified. The Format 100 record also carries a meaningless number. Both formats should report that no peak pressure exists, and keep real values unchanged.

Today PressureSpecified compares (int)peakpressure with -32768, and PeakPressureAs100 casts peakpressure straight to Int16. Peakpressure is probably a floating-point value. A NaN or absent reading therefore does not reliably cast to -32768, so the check passes and the export claims a pressure. The Int16 cast of NaN gives an arbitrary number instead of the undefined marker. The fix is to ask peakpressure.IsValid() in both places rather than compare a cast result to a magic number. When the value is invalid, PeakPressureAs100 writes NoahDefinitions.UndefInt. Pressure itself is still filled with the cast, which is harmless once PressureSpecified is false.

A test should send a wideband 1000 Hz tympanogram through both exporters with three inputs: a real value (-35), NaN, and no element at all. It checks that Format 501 sets PressureSpecified only for the real value. It also checks that the Format 100 slot holds -35 or -32767.